The "View Logs" button sits away from the log file drop-down, at a spot that probably lies outside the visible part of its panel. Users cannot easily find or click it. It should sit right beside the drop-down, on the same row, so picking a log and opening it is one obvious step.

Right now `cboLogFiles` starts at (5, 16) and is 452 wide, so it ends at x = 457. `btnViewLogs` (80×22, anchored Top|Right, disabled until a log is chosen) sits at (639, 42). That is a row below the combo and far to the right, probably beyond its container's edge. I want the button on the combo's row without widening the layout. So I shrink the combo to 366, which ends it at x = 371. The button goes at (377, 15), a 6-pixel gap, and its right edge lands at 457, where the combo used to end. Using y = 15 with height 22 centres it against the 21-high combo at y = 16.

I still need to check the parent's width and the combo's own anchor. The button is Top|Right anchored, so on resize it keeps its distance to the right edge. If the combo is not anchored to match, widening the form could open a gap or cause overlap. A window test should find `btnViewLogs`, choose a log, see the button enabled, click it, and confirm a log viewer form opens.